The controller and a few of its callers are full of misspelled identifiers. Public entry points are named ShowOversvanConfigurator and ScasErorLoaderShow. Private helpers and locals carry names like AskDeleteConfimation, OnLangChoosenCoroutine, setPictureComponenet, openSubtitltesDownload and warninComp. These typos make the code harder to search and read, and they spread to every caller that has to copy the wrong spelling. I want these names spelled correctly wherever they appear, including the menu bar, menu bar options and settings code that call them. Behaviour must stay exactly as it is: this is a readability cleanup only.

Right now the controller exposes two public methods whose names are misspelled: ShowOversvanConfigurator, which starts a coroutine that instantiates an OverscanConfigurationComponent, and ScasErorLoaderShow, which starts ScasErrorLoaderShowCoroutine. The coroutine name is already spelled correctly, so the wrapper and its coroutine disagree. There are more typos, all private or local. AskDeleteConfimation and its coroutine handle the delete confirmation. OnLangChoosenCoroutine handles the subtitle language choice. setPictureComponenet is used in two separate set-picture coroutines, and openSubtitltesDownload holds the SubtitlesScraper instance. None of these typos changes behaviour, but they make grepping unreliable. Someone searching for "Overscan" would miss the method that opens the overscan configurator.

I plan to rename these identifiers in place rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing and keep the typo alive. The public methods have few callers that I know of. The menu bar component forwards ScasErorLoaderShow to the controller. The menu bar options entry wires MenuBar.ScasErorLoaderShow into its OnClick. The settings tab passes ShowOversvanConfigurator as a button callback. Each of those gets renamed at the same time so the project still compiles. These are method-group references, not strings, so the compiler will flag any reference I miss.

There is one thing I need to check. Unity can bind public methods by name from serialized UnityEvents in prefabs or scenes, such as a Button OnClick set up in the inspector. A rename would silently break that binding, because the asset would still point to the old method name. I should search the scene and prefab assets for "ScasErorLoaderShow" and "ShowOversvanConfigurator" before finalising. The private and local renames carry no such risk. I also need to look for any SendMessage or reflection-based calls using those strings.

OnLangChoosenCoroutine is private. I need to find where it is started, probably a StartCoroutine call elsewhere in the same file, and update that call site. Otherwise the build fails. The same goes for AskDeleteConfimation, which is called from an answer's OnSelected lambda in the delete-media options.

While I'm in the delete path, the unable-to-get-media-info branch assigns the translated message to a temporary and passes it straight to NotificatorComponent.Instance.Show. I'll inline that, since it removes a throwaway local without changing behaviour. In a sibling controller, warninComp becomes warningComp, and an unused using for Assets.Scripts.Components.Popups can be dropped there. That is fine as long as nothing in that file still needs that namespace. The compiler will tell me if GlobalAlertComponent or anything else depended on it.

There is no new behaviour to test. The check is that the project compiles and that the affected flows still work end to end. Opening the overscan configurator from settings should still show the component. The scrap-errors menu bar entry should still open the error loader. Deleting media with "MediaAndFile" should still show the confirmation. Choosing a subtitle language should still download it. If there are editor tests covering settings sections or menu bar options, they should still resolve their callbacks. A quick search afterwards for the old spellings across code and assets should return nothing.